InstrumentQuoteState3 still declares its instrument, in the held field, the constructor and every static price helper, with the type GAIB. Neighbouring order and panel code is moving to Trading.Orders.IInstrument for the same concept. As a result, callers that hold an IInstrument cannot build a quote state or ask for an open, high, low, previous-close or today-close price without a conversion. I want this class to accept IInstrument everywhere it takes an instrument, so the quote state fits the shared instrument contract. Prices and null handling must come out exactly as they do today.

Today the class stores a readonly GAIB field set by its constructor. It also exposes a set of static helpers that take an Account and a GAIB: OpenPriceOf, HighPriceOf, LowPriceOf, PrevClosePriceOf and TodayClosePriceOf, plus PrevClosePriceOfCurrentAccount, which takes only a GAIB. The private ResolvePrice and FindSpreadItem also take a GAIB. The helpers return NaN for a null instrument. Otherwise they read from instr.InstrumentDayInfo, passing the account's SpreadItem and instr.HistoryType. FindSpreadItem walks from acc?.SpreadPlan, and its comment says it returns null when there is no account, no plan, or no entry for the instrument. In that case prices stay unadjusted. The meaning of the name GAIB is unclear. The related code I am touching at the same time speaks in terms of Trading.Orders.IInstrument: LotLimits, GetConversionPrice, the control-layout Accesser, the chart quantity bar and the panel's getInstrument. This class is a seam between the two types.

The fix is to swap the parameter and field type to Trading.Orders.IInstrument and leave every body alone. I write the type fully qualified even though the file sits in namespace Trading.Orders. That matches how the companion files spell it, and it avoids any chance of an IInstrument from another imported namespace binding instead. I considered keeping GAIB through a using alias or a thin adapter that wraps an IInstrument. Either would keep an unclear name alive and add a layer for no gain. A direct type change keeps one instrument contract across the order code.

The main thing to check is that IInstrument really exposes everything the bodies read. That means InstrumentDayInfo with its PrevClosePriceFor and sibling methods, and HistoryType. I also need to check whatever ResolvePrice and FindSpreadItem touch further down, such as the lookup a SpreadPlan does against an instrument. If SpreadPlan's lookup still expects GAIB, it needs the same change, or the call will not compile. Any other member that takes the held instrument field should still pass the field straight through. The instance helpers, for example the HighPriceFor wrapper that calls FindSpreadItem(acc, instrument), keep compiling only because the field type and the parameter type change together. Callers that construct InstrumentQuoteState3 or call the static helpers with a GAIB probably need updating too. A project-wide search for GAIB should find them.

The edge cases are the existing ones, and they must not move. A null instrument still yields NaN from each static helper. A null account or a null SpreadPlan still gives a null SpreadItem, so ResolvePrice falls back to its no-spread branch. PrevClosePriceOfCurrentAccount still goes through TradeHistory.TradeApplication.Instance.Session.SelectedAccount. Nothing about price selection by type, or the bid, ask and trade fields, should change.

A test should build the quote state from an IInstrument implementation and confirm the constructor stores it. It should check that each static price helper returns NaN for a null instrument. With no account, the prices should come back unadjusted from the instrument's day info. With an account whose SpreadPlan has an entry for the instrument, the adjusted value should be the same as before.